The UI list field cannot be built over a business-layer field, so drop-down lists cannot show or track a real record field the way the other field types are starting to. List fields should wrap such a field, and the view should learn when the selection changes.

Right now ListField only has a parameterless constructor. The base FieldBase is gaining a constructor that takes an INode, stores it as Node, and uses it for name, applicability, visibility and editability. StringField, BoolField and RangeField already pass their node through to it. I want ListField to do the same with an IField, but keep the list itself generic. Subclasses know how to turn the field's choices into items, so building the items stays with them.

The subclasses also need a single way to tell the view that the selection moved after the items or the value changed. I raise both SelectedIndex and Text from that one place, and only when IsLoading is false, which matches how StringField holds back notifications while loading. The selectedItem argument is not used yet. A test should show that SelectedIndex and Text are raised outside loading and not during it. Which subclasses call this still needs a look.